The star-reveal coroutine on the score table, like other coroutines across the game scripts, writes its delays as double literals cast to float, such as (float)0.4, instead of plain float literals. This is noisy and reads oddly next to normal C#. The delays should be written idiomatically, with the same timing, so the code is easier to read and keep consistent.

In ScoreTable_Stars.Start, the coroutine waits 0.2 seconds before anything else. It then waits 0.4 seconds before each star, guarded by stars > 0, > 1 and > 2. It waits another 0.4 seconds before the record effect, which plays when Controller.total is not below Controller.record. Each delay is a double literal cast to float. WaitForSeconds takes a float, so writing 0.2f and 0.4f gives the same values and behaviour and drops the clutter.

I'm keeping this to the literals only. The random sound choice with Random.Range(1,4), the Instantiate calls, the star conditions and the record condition stay exactly as they are, even though the sound branches could be folded together. The same cleanup applies to sibling scripts: Selection_Button_Wheel, Player_Handle, ScoreTable_Info_Total, Police and Vehicles. In some of them, integer waits like 16 or 1 can go in uncast because they convert to float implicitly. There is no behaviour change to test. The point to check is that every delay keeps its numeric value and that the project still compiles.